When a menu theme is chosen for a project, the THEMES tab should show the menus in that theme's own look: its header picture, its text and its colours. Today the theme's pieces are ignored and the menus look unthemed, so authors cannot preview what they picked.

Today `Picking` gets the string value of a menus entry from the copy's mod.json, either `shared` or one of the `screens`, and passes that string to `JsonNode.Parse`. But those values are file names, not inline JSON, as in shared.json or main-menu/screen.json. Parsing a name like that throws `JsonException`, which is caught, so every look comes back as an empty `JsonObject`. That is why the theme's pieces never reach `MenuThemePictures.Look`. The fix is to give `Picking` the copy's folder, join it with the file name after turning '/' into the platform separator, read that file and parse it. Both callers then pass `copy.Folder`. A null entry still gives an empty object, and so does JSON that is bad or not an object.

The catch covers only `JsonException`. A named file that is missing would throw an IO exception, which probably needs a look at how the caller handles it. The test should build a theme whose shared.json puts a picture on the header bar and whose screen.json restyles `main-menu.battle`. It should choose that theme for a project and render the THEMES tab through `--shot`. It then checks for many pixels in the picture's colour and some in the highlight colour. That needs `MediaTests.Png` to be made internal.